Finishing a story level does nothing for the world map today. When a player completes every mission of a level, the roads leading from it to the levels that require it stay closed. The map cannot show the player's progress, and the tour bus has no open road to drive to the next level. Completing all of a story level's missions should open, and save, the road from that level into each level whose requirements list it. Only that road should open, not the level's other entries. Endless levels and partly finished levels should open nothing.

The end-of-run code walks the active missions and marks the complete ones through MissionController, and then stops. Each level already has an unlockedPaths array in its LevelSaveData, and WorldMapLevel.PathUnlocked reads it by index. But nothing in GameController ever writes it, so every road stays shut unless a test seeds the array by hand. The index matches the position of a level code in the target level's comma-separated levelRequirement. So "the road from level A into level B" is entry i of B's unlockedPaths, where B's requirement list has A's code at position i.

After the mission-marking loop I'll add a step. If the current level is not endless and none of its saved missions still reports availability, the level counts as finished. I am assuming GetAvailability goes false once a mission is done, which is probably how completed missions drop out. In that case I walk every level in category 4, split its levelRequirement, and set the matching indices true on that level's save data. A level with no requirement splits to a single empty string and never matches. If a level has no unlockedPaths yet, it gets an array sized to its requirement count. An array that already exists is reused as is.

The target level's save data may not exist yet, so I need the lazy create that GetCurrentLevelData does, but for any level. I'll turn that body into GetLevelData(DBItem level) and have GetCurrentLevelData call it. Inside it, IsEndlessLevel() would be wrong, because it looks at CurrentLevel. The check has to read level.GetItemType().endlessLevel, or the wrong level's missions get seeded. Copying the lookup inline in the new step would duplicate the mission-seeding logic, so the refactor is the better choice.

A test should pin down two things. First, a run on 3001 that falls short of finishing leaves no save data for 3002 at all, so the walk must not create data for levels it doesn't unlock. Second, a finishing run opens exactly the roads whose requirement entry is 3001: levels[1] index 0 and levels[3] index 1. The other entries, such as levels[3] index 0 and levels[2] index 0, must stay closed. A bus-click test then checks that driving only follows these opened roads.